The agent mishandles several things a phone can send. A document or file name in Korean breaks the header: the document name comes out cut or garbled, and the payload that follows is misread. When a file transfer is cut short, the text sent next ends up mixed into that unfinished file instead of arriving as its own item. After a malformed packet drops the phone, the agent stops listening until someone clicks "Initialize Connection" by hand. The agent should read UTF-8 headers correctly, keep each item separate, and return to listening on its own.

The receive loop turns the whole `data` buffer into `str` with `Encoding.UTF8.GetString(data)` and only trims '\0'. Any stale bytes past `totalBytes` become part of the header string. Then, to get `realDocName`, it encodes `str` again with ks_c_5601-1987 and takes `dataLength` bytes. The phone counts header length in UTF-8 bytes, so the counts only agree for plain ASCII. With a name like 회의록.hwp the byte counts differ, and the cut lands in the wrong place. I'll decode only `data` from 0 to `totalBytes` and use `Encoding.UTF8` for the re-encode, so one encoding is used from start to finish. The test phone's packet builder also has to switch from its KS encoder to UTF-8. Otherwise it keeps sending headers the agent can no longer read.

For the cut-short file, the Restore branch starts splitting text while `fileStream` may still be open from the unfinished Check transfer. The text then probably gets written into that file's bin. Closing `fileStream` and setting it to null on entry to Restore is enough to give the text its own bin. I'd rather handle it there than try to detect truncation earlier, because a short read looks the same as a slow one until the next header arrives.

The reconnect problem lies in the receive thread calling `Disconnect(true)` itself. `Disconnect` aborts `mTCPConnectedThread`, which is the calling thread, so the restart it is meant to schedule probably never runs. That explains why the old test needed the menu click. I'll skip the abort when `mTCPConnectedThread` is `Thread.CurrentThread`. I'll also mark `Disconnect` and `ResetNetworkState` as `MethodImplOptions.Synchronized`, which locks on `this`. In the two places where the receive path disconnects, I'll use `Monitor.TryEnter(this)` rather than a plain lock. If another thread already holds the lock because it is tearing down, the receive thread should give up rather than wait and then disconnect a second time, or deadlock against a thread that is trying to stop it. Monitor is reentrant, so calling the synchronized `Disconnect` while holding `this` is fine.

The method that disposes `mSocket` also needs to finish with `Disconnect(false)`, so the threads are stopped on shutdown without a restart being queued. I still need to check that nothing calls `Disconnect` from inside it in a way that loops.

The tests should cover three things. First, a malformed packet closes the phone's stream and the host sees DISCONNECTED and then WAIT with no menu click. Second, Restore and Check packets with Korean document and file names reach the host with headers equal to the UTF-8 prefix and payloads byte for byte. Third, text sent after a truncated file arrives intact as its own message. The last test should also clean up any bins it creates under the SmartInput folder.